The reprint TEAR test in the IRP MVC test suite does not compile, because the grid row it reads back from the reprint TA grid is assigned to a name that does not exist at that point. That breaks the whole test build. The test should compile and check the returned vehicle's unit number, VIN and third checked field again.

After the search for account 500041, the test posts to /IRP/Reprint/FillTAGrid. It parses the JSON, takes the single entry of "aaData" as a string array, and assigns it to `row`. It then compares `row[1]`, `row[2]` and `row[4]` against "101", the VIN "1XKAD49X0CJ302411" and "30". Nothing in this method appears to declare `row` before that assignment, so the compiler probably rejects the name as not existing in the current context.

The fix is to declare `row` right at this assignment. I type it as `string[]` to match `ToObject<string[]>()`. I choose that over `var` because the explicit type makes the index comparisons below easier to read. I still need to check that no other `row` is declared in an enclosing or sibling scope of this method, because a second declaration would itself be a compile error. If one exists, I should reuse it instead of adding a new one. The test's meaning stays the same: the grid returns exactly one row, because `Single()` throws otherwise, and that row carries unit 101, the expected VIN and "30".